In the quest execution actions, locals fetched from the service locator are all named `service`. That hides which service is meant. In SpawnHero the GUID generation reads as "service.GenerateGUID()". Rename these locals after the service they hold so the actions read clearly, with no change in behavior.

In QuestExecutionTreeAction_SpawnHero, the lookup through Services.GetService<IGameEntityRepositoryService>() is stored in a local called `service`. The code asserts it is non-null and then calls GenerateGUID on it to fill gameEntityGUID. Nothing about the name says it is the entity repository. The same generic name appears in the other quest actions: the tutorial notification silencer in ClearSilentNotifications, the GUI service in HighlightGui, and the player controller repository in RemoveCuriosity. I want one convention across all of them. I'll call the local gameEntityRepositoryService, matching the interface name minus the leading I.

This is purely a rename of a local. The assert, the GUID generation and the later check on empire, heroDefinition and gameEntityGUID.IsValid stay exactly as they are. I'm not restructuring the null handling. Renaming every use inside the method is enough. No public surface changes, so no callers need edits. I don't need a new test. Existing quest tests, if there are any, should still pass unchanged.